This file pulls in namespaces it never uses: FormDevEx, FormPopWindow, FormUserControl and DevExpress.XtraTreeList. Some of these no longer fit the project's layout, which moves toward new homes for popups, sub-forms and DevExpress helpers. The file should import only what it actually uses, so it keeps compiling cleanly as those namespaces change.

The file's using list still names TelsaVan.CompanyUserPc.FormDevEx, FormPopWindow and FormUserControl, plus DevExpress.XtraTreeList. Nearby work puts popups under FormPopup with a FormPopupBase, tab sub-forms under FormSub with a FormDlgSubBase, and DevExpress helpers in a shared KnDevexpressFunc. If the old namespaces go away or empty out, these lines break the build or at least mislead readers. I want to drop them rather than re-point them at the new namespaces, because I believe nothing in this file uses a type from them. I still need to check that before I delete them.

The remaining imports stay as they are: AppMain, Manager, Model, Object, the grid and banded-grid namespaces, Repository and Properties. The risk is a type that only these removed usings resolve, such as a TreeList type or a popup class. The real test is a clean compile of this file with no unresolved names. A sibling view is getting the same tidy-up, so I should probably sweep the rest of the project for the same stale usings.